The data-access classes, dOLTASBranchScroll among them, still report failures in GetRecord and InsertUpdateRecord through the old VSTLError helper. Errors from this layer should go through the project's current error-wrapping routine, so failures are reported the same way across the codebase.

In dOLTASBranchScroll, both GetRecord and InsertUpdateRecord catch any exception and rethrow whatever VSTLError returns. They pass the original exception, the method name, gModuleName and True. The wrapping itself is fine. The issue is that it goes through the old helper name, and the same pattern repeats in dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and the other data classes. So I will change every call site to LANVOVEXError in one sweep and not leave a mix.

I keep the argument list exactly as it is, with the same exception variable, method-name string, gModuleName and flag. That way only the routine name changes, and the message content stays the same. Some files call it qualified as basGen.LANVOVEXError and others use the bare name. I follow each file's existing style. I still need to check that LANVOVEXError exists in basGen with the same signature and returns an exception that can be thrown; otherwise this will not compile. A test should force GetRecord to fail and check that the wrapped exception names the method and module.